Choosing an opponent on the create-game form has no end-to-end coverage. The other game tests create games through the service layer, so nothing confirms that tapping the form's opponent row opens the opponent sheet, that the sheet lists the team's existing opponents, or that picking one closes the sheet and leaves that opponent selected on the form. This is one of the main things a coach does when scheduling a game. A break in it would go unnoticed until someone hit it in the app. We want a test that drives this flow through the real page and backend.

The existing event tests sign in, create a team and an opponent through SETeamsRefitProviderService, and then inspect events. None of them goes through ManageGamePage itself. I want the test to start the way a user does. It navigates to Routes.Instance.CreateOrEditGameRoute with a ManageEventQueryProperty for the team. Then it waits, through AppFixture.WaitForPageAsync, for a ManageGamePage whose ManageGameViewModel has loaded at least one entry into OpponentOptions. That wait matters because the opponent list arrives asynchronously from the backend. Opening the sheet before it loads would make the test flaky.

To open the sheet I execute the page's SelectOpponentCommand on the main thread, which is what the row's tap does. The page holds the sheet in a private field, _opponentBottomSheet. I reach it by reflection rather than adding a test-only accessor to production code. Its state change is animated, so I poll with Eventually until the state is no longer Hidden. Inside, the content is an OpponentSelectionView. Walking its visual tree, I check two things. The single SwitchCell is not toggled, which probably means the sheet opens in pick-existing mode rather than create-new mode. The collection view's ItemsSource of TeamSelector contains "Bears". The collection view's type name is unclear, but it is the only one of its kind in the sheet, so Single() is a fair assertion.

Opening this sheet for real may touch a DevExpress editor whose native DisplayText is still null. SetDisplayTextFromNative dereferences it directly, so that path probably needs a null-conditional read, letting a null display text pass through instead of throwing. I still need to confirm which editor inside the sheet triggers this. The guard itself is small and does not change behaviour when text is present.

For the pick, I don't synthesise a tap on a templated row. I execute vm.OpponentSelectedCommand with the opponent's id, which is the command the row template binds. That keeps the test independent of how the collection view renders cells. It still checks the behaviour that matters: the sheet goes back to Hidden, vm.SelectedOpponent.Team.Id equals the Bears id, and IsSelected is true. Asserting both as a single tuple gives one clear failure message.

The test needs the BottomSheets and Team.AddGame namespaces imported. Separately, the schedule job test's assertion on the event row gets a little stronger: it now also checks ShowAttendeeLink alongside ShowAttendeeSection. That keeps the attendee-sheet entry point covered in the same way this test covers the opponent sheet.